Two private helpers in the database class have misleading names. "MakeTableExistsInFile" reads awkwardly, and "SwitchToFileContext" implies a context switch, which is not what it does. The names should say what each helper guarantees, so readers of the validation path understand it without digging into the bodies.

The table-sync path first makes sure the table exists in the attached file, creating it from the in-memory schema if needed. It then validates the schema by comparing PRAGMA table_info for memory and for `file`. Before reading the file schema it calls SwitchToFileContext. That helper runs PRAGMA database_list on `_memoryConnection`, which suggests it checks whether the `file` database is attached rather than changing any active context. The name implies a mode switch that does not happen. MakeTableExistsInFile is ungrammatical, but its body queries `file.sqlite_master` for the table, so it is an idempotent "ensure".

I'm renaming them to EnsureTableExistsInFile and EnsureFileAttached. The "Ensure" prefix signals that the call is idempotent and safe to repeat, and that matches the check-then-act bodies. This is a pure rename with no behavior change. The methods are private, so only call sites in this class need updating, and I still need to search the file for any other callers. Existing schema-validation tests should pass unchanged.